Several local variables in the sheet-layout code carry a "Mm" suffix even though they hold values already converted to feet. The 15 mm blocker padding and the 10 mm schedule clearance are examples, and comments have to warn the reader that "excludeMm holds feet". This is a trap: anyone maintaining the code could convert these values again or mix them with true millimetre values. The names should say what unit the values are actually in, so that no warning comments are needed. Behaviour must stay exactly the same.

Right now, when the code computes the usable area of a sheet, it takes `ArchitecturalSheetEngine.MmToFt(15.0)` and stores the result in `excludeMm`. It then passes that to `SubtractOutlinesFromInner`, whose parameter is also named `excludeMm`. Inside, every blocker outline is grown by that amount on each side and clamped to the outer rectangle. The schedule-fit check works the same way. `clearMm` is assigned `MmToFt(10.0)`. `OutlineInside` uses it scaled by 0.25 as the allowed overshoot, and `ArchitecturalSheetEngine.OutlinesCollide` uses the full value against blockers. The arithmetic is right in both places, because outline coordinates are in feet. Only the names are wrong, and the comments exist only to say so.

The fix is a pure rename. `excludeMm` becomes `excludeFt` in the caller, in the parameter of `SubtractOutlinesFromInner` and in its four uses in the padded-rectangle construction. `clearMm` becomes `clearFt`. I also rewrite the comments so they state the margin in millimetres and the variable in feet, and no longer call the mismatch out as a quirk. I could instead keep millimetre names and hold raw millimetre values, converting at each point of use. That would scatter `MmToFt` calls through the arithmetic and change more lines. Converting once at the top and naming the result in feet matches how the rest of the code already handles coordinates.

The sibling file has the same kind of problem, so it is handled together with this one. `mTbStripMm` holds feet and is used as the gap above the sheet bottom. `leftPad` is subtracted from `sMaxU`, so it is really a right-side pad. I rename those to `bottomClear` and `rightPad`. Nothing else should depend on these names, since they are locals and a private parameter. I will still search the project for any other `...Mm` variable that receives a `MmToFt` result, in case the same trap appears elsewhere.

There are no edge cases beyond making sure every reference is renamed. A missed reference would not compile, so the compiler catches it. Behaviour is meant to be identical, so a test should pin it. I would place a blocker on a sheet and assert that the usable rectangle it produces excludes the blocker plus a 15 mm margin in feet. I would also check that a schedule placed exactly at the 10 mm clearance is accepted, while one just inside it is rejected and deleted. Comparing results before and after the rename on a sample sheet would confirm nothing has moved.